The map page's postback handlers for saving element positions, saving the second per-element setting, and removing elements act on whatever paths the client sends back in the hidden parameter fields. Today any user who can open the map can trigger them, and the paths are not checked against the map being shown. A request can change or move nodes anywhere under the house base folder. These actions should run only for users with the map programming right. They should touch only elements that belong to the map currently loaded in that user's session. Other paths should be skipped without error.

Three handlers share one pattern. Each splits Param1 (and Param2/Param3 for positions) on ";" and URL-decodes each entry. Each builds a HouseBaseAccess on Visi2Helper.HouseBasePath plus that string, then writes values such as PosX, or moves the node to TEMP. Nothing checks who the caller is, and nothing ties the decoded path to the current map. The cause is that the client-supplied value is trusted as it stands.

I want two guards. The first is a permission check right after the parameter split in each handler using SecurityHelper.HasRight("Maps_Prg"), returning before any path is processed. In the position handler I put it ahead of the existing length check. A page-level visibility toggle wouldn't be enough, because the postback can be raised directly. The second guard is a per-path check. The session already holds "MapElements", a Hashtable whose values are List<string>, and the first ";"-separated part of each entry is the element path. I can reuse that instead of re-reading the map definition from disk on every postback. I'll add a private helper that takes the decoded relative path and prefixes HouseBasePath. It normalizes both sides with Path.GetFullPath and compares them with OrdinalIgnoreCase. That way "..", duplicate separators or different casing can't slip past a plain string compare, and legitimate paths that differ only in form still match. Each loop then continues past any entry that fails, so the remaining valid entries are still processed, as with empty entries today.

Edge cases matter here. If Session["MapElements"] is null, for example after a session timeout, the helper returns false and nothing is written. That is better than guessing. The delete handler decodes into a local variable already, so I check that. The other two handlers decode inline, so I decode once more for the check. The helper must get the same decoded string that goes into HouseBaseAccess. Otherwise the check and the write could resolve to different nodes. I should also look at how MapElements entries are built, to confirm their first field is really an absolute path that GetFullPath resolves the same way.

Tests should cover several cases. A user without Maps_Prg changes nothing in any of the three handlers. A path not in MapElements is skipped while a valid sibling in the same request is still written. A path containing ".." or different casing that resolves to a listed element is accepted. A path that resolves outside the list is rejected. A missing session entry leaves everything untouched.